The demo console program can open a pattern file, train a net and evaluate a description file, but it has no way to look at how strongly each input drives each output. I want a new verb, "influence", that takes a .pat file and optional output columns. It should train the net, show the influence window, and print for every output node the influence, absolute influence and normalised influence of every input node. It should also keep running until the user closes the window. This lets someone try the influence analysis from the command line and check its numbers against the window.

Today Main prints a usage block and dispatches on args(0) to open, train and eval. Any other verb falls through to "unknown verb" and returns 2. Auswerten is the eval path. Ausgaenge(net, args, startIndex) already applies the optional output-column arguments, so I can reuse it with index 2, as the other file-based verbs probably do. The net side now has EinflussAnalyseF. It calls CalcInfluencesF, and the influence routine now returns False when CorrectExe is not set or the .ifc file is missing. It then shows EinflussAnalyseForm non-modally. The accessors I need are OutputNodeCount, InputNodeCount, the node name arrays, Influence, InfluenceAbs and NormInfluence.

The new Einfluesse function follows the eval pattern. NNOpenPatfileF gets the full path, and on failure I print NNErrorMessage and return 1. After that I apply the output columns and call LernenF. The docs say test set mode 0, but nothing in the new code sets a mode explicitly. I should check what mode LernenF uses by default. After a successful EinflussAnalyseF I print one block per output node with four decimals, using 1-based indices to match the form's loops. EinflussAnalyseF can fail with message 151 if there is no trained net or the .ptp records are gone. In that case I print the error and return 1 before any window opens.

The window is non-modal and a console app has no message loop. If I return straight away, the form is torn down at once. Calling ShowDialog is not possible, because the form is already shown inside EinflussAnalyseF. So I pump Application.DoEvents with a short sleep until Application.OpenForms is empty. The usage text needs a new line for the verb, and Select Case needs the new branch. The tests cover the numbers themselves: rank and signs on demo.pat, the grid cells, and the failure with message 151. The demo only needs a quick manual check that the window appears and the process exits when it closes.